The payment detail and payout handling in the WebPay Manage pages compare and assign payment statuses with bare numbers such as 1 and 3. The meaning of those numbers is hard to follow, and the code can drift out of step with the status enum shown to users. The status checks should read in terms of the named payment states instead, with behaviour unchanged.

In this page the load handler disables and sets TaxBox read-only when plinfo.Status is not 1. PaymoneyButton_Click redirects to PayMoney.aspx unless the status is 1. When the status is 1, it sets the status to 3 and, if PayFactory.Update fails, sets it back to 1 and saves again. The page already uses Enum.GetName on UserStatusEnum, and the list page turns Status into text through the PayStatus enum. So these literals are really PayStatus members: 1 is 审核通过 and 3 is 结算成功, as the list page's colouring and "进行支付" link for status 1 show. I'm replacing each literal with a cast of the matching PayStatus member, the same form the list page now uses, so all the pages stay in sync.

I'm keeping the (int) casts rather than changing Status to the enum type. That would touch the model and the data layer. The enum values have to stay 1 and 3 for behaviour to hold, and that still needs a check against the enum's definition. Testing should confirm that a record in the approved state can still be paid and moves to the settled state. A record in any other state should redirect and keep the tax box locked. A failed update should leave the record in the approved state.